The sidebar entries in the congregation section do not open anything: Congregation, Congregation Sharing, Information Board, Events, Groups and Families, and Field Service Reports have nothing behind them. Field Service Reports also has three panes (Congregation, JW.org and Publishers) that need their own switching. Each entry should set the main heading and show its screen. The entries must stay disabled on the welcome and getting-started screens, when no screen is showing, and when the congregation ID is not valid. Reopening Field Service Reports should return to the pane the user last had open.

The main view model's Congregation region has no navigation commands for these screens yet. It opens with a doc comment saying that every read of a command property builds a new RelayCommand, and that a binding normally reads it once. I'll keep that pattern: one ICommand property per screen, each backed by a private Execute method. This is the style the rest of the file uses, and that comment is the known trade-off. A single command driven by a CommandParameter string would be shorter. It would also break with the file's convention and move the view choice into loosely typed XAML.

All of these screens share the same rule for when they are reachable, so they should share one CanExecute. It returns false when SelectedViewModel is null, or when it is WelcomeViewModel or GettingStartedViewModel. Otherwise it returns the result of HelperMethods.IsCongregationIDValid on JWSchedulerDataObject?.Congregation?.ID. The null-conditional chain matters because the guard can run before the data object is fully populated. The Execute methods then read JWSchedulerDataObject.ProgramUI without a null check. That is acceptable only if the guard has already shown the data object exists, which is probably true when IsCongregationIDValid rejects a null ID. I should confirm how that helper treats null. Each Execute sets MainHeading from the matching ProgramUI string so headings stay localized. It then sets SelectedViewModel to the matching child view model and SelectedMainView to MainViews.CongregationView.

Field Service Reports is the one screen with extra work. Its outer view model hosts an inner pane, and the user's last choice is held in SelectedCongregationFieldServiceReportView. When the screen opens, I switch on that value:
- JWorg picks the JW.org pane.
- Publishers picks the Publishers pane.
- Any other value, including Congregation and an unset default, falls back to the Congregation pane.

That fallback ensures the inner pane is never left empty. The three pane commands each set both the inner view model and the enum. Setting only the view model would lose the choice the next time the screen opens. They use the same guard, since they only make sense inside a loaded congregation.

The enums now sit in a static class, so this file and the other files that use them switch from a namespace import to using static JW_Scheduler.UI_Objects.Enums. MainViews and CongregationFieldServiceReportViews then resolve unqualified. The Helper_Objects and Models.Talks imports look unused here afterwards, so I'll drop them and check that the build still resolves everything. The XAML sidebar buttons and pane selectors need bindings to the new command names. The field service report view also needs to present SelectedCongregationFieldServiceReportViewModel. Those bindings still need a look.

One edge case is CanExecute requery timing. RelayCommand probably hooks CommandManager.RequerySuggested, so the buttons should enable after the welcome flow finishes and a valid congregation loads. I should confirm that happens without forcing an invalidate. Another is that switching panes inside Field Service Reports leaves MainHeading alone, which is correct because the heading belongs to the outer screen.

Tests should pin down the guard. It must return false for a null SelectedViewModel, for WelcomeViewModel, for GettingStartedViewModel, and for an invalid or missing congregation ID. It must return true for any other view with a valid ID. For each screen command, a test should check that executing it sets the expected heading string, view model and main view. The Field Service Reports command needs one test per enum value, plus the default branch, to check which inner pane is restored. Each pane command needs a test that it updates both the inner view model and the stored enum, so that a later reopen lands on the same pane.